App storage only knows two storage kinds, local and roaming. The app now needs more kinds: document, user settings, persisted (also called internal storage) and local settings. Today, saving a list under any kind other than those two fails, and restoring it finds no file. Every kind should save and restore, with internal storage and persisted sharing the same data.

The folder lookup switches on the storage type. `local` gets the folder from `GetLocalStorageFolderAsync`, which is awaited without ConfigureAwait(false). `roaming` gets `RoamingStorage`. Any other value falls through with a null folder, and callers read that as "no file" or a failed write. So if I extend the enum and do nothing else, the new kinds quietly save nothing. The enum members are already named `Local` and `Roaming`, with values 0 and 1 kept because those numbers may be stored. Callers such as the VisitedPages restore and save then need the new casing.

I map Document, UserSettings, Persisted and LocalSettings to local storage, and keep Roaming as its own case. I considered a `default:` branch that falls back to local. I prefer listing the kinds explicitly, so that an unknown value still yields null and is not silently written somewhere. InternalStorage aliases Persisted, so it needs no case of its own, and data saved under one name reads back under the other.

A test should do three things:
- Loop over every enum value and confirm that a saved list comes back from a fresh instance.
- Save as InternalStorage, read back as Persisted, and check that the file lands under the local storage folder.
- Cover Roaming. Its `RoamingStorage` path probably needs a look in the test host.